In the OCR import routine, the attachment fetch and the Baidu OCR step use throwaway local names, dt2 and obj. They give the reader no hint of what they hold: the AccountDoc file row and the deserialized OCR reply. The same vague naming runs through other finance and SMS code. I want these locals renamed to describe their contents, with no change in behaviour, so the routine is easier to read and maintain.

Today the routine builds a query against AccountDoc by stream_id, with the Link value run through Guid.Parse. It loads the result into a DataTable named dt2 and, if a row comes back, base64-encodes its file_stream bytes. Later it deserializes the BaiduOcrService.GeneralBasic response into a BaiduRoot called obj and reads words_result from it. Both names are placeholders. dt2 even implies a first table that these lines never mention. I'm calling them docTable and ocrResult, which say what they hold at the point of use. I'm keeping list_re, keyValues and sb_value as they are so this pass stays limited to the two names that hurt readability most. The same kind of renaming is happening in sibling files, such as obj becoming accountCode or tokenReply, and the item/item3 loop becoming financeDetails/addedCredit, so the style stays consistent.

This is a pure rename, so the main risk is a missed reference. Both variables are declared and used only inside these small blocks, and the compiler will flag any leftover use. The null check, the Rows.Count > 0 test, the cast to byte[], the Guid.Parse failure path and the unchecked deserialization all stay exactly as they are. Nothing needs a new test. The existing behaviour around OCR import and the failure report should pass unchanged, and a clean build is the real check.